The designer code for the brightness form (FormBrightness) has section comments above each control that carry extra prefixes, such as "--- gbBg_depolyment ---" or "--- CESTbox_depolyment ---", in front of the control name. Every other form uses the plain form where the comment is just the component name. These prefixes are unclear, "depolyment" is misspelled, and the Windows Forms designer may drop or rewrite them when it regenerates the file. The comments should show only the component name, matching standard designer output, so the file reads cleanly and stays stable across designer edits. Behavior must not change.

In InitializeComponent for FormBrightness, each control's property block opens with a comment banner. Normally the banner just names the component. Here several banners carry a tag before the name: "--- gbBg_depolyment ---" before bgPanelBrightness and bgAutoBrightnessMark, "--- gbBox_depolyment ---" before bgBoxClosedButtonPress and bgBoxBrightnessBar, "--- CESTbox_depolyment ---" before pictureBox1 and pictureBox2, and "--- gObj_depolyment ---" with a double space before FormBrightness itself. It's unclear what these tags mean. They look like a grouping scheme, and "depolyment" is misspelled.

The problem is consistency and maintainability, not behavior. The designer treats the region as its own and regenerates it. Hand-written tags in those banners are noise at best and will likely be lost on the next regeneration anyway, which produces churn in diffs. Plain names also make the file easier to scan and to search by control name.

I'll reduce each banner to just the component name and keep the surrounding empty comment lines as they are. One banner, the one before bgAutoBrightnessMark, has a leading line that is a bare "//" with no trailing space, unlike the "// " lines around it. I'll leave that alone to keep this edit narrow. Another option would be to keep the grouping information somewhere else, such as a comment outside the designer region. But nothing in the code uses these tags, and I can't confirm what they mean, so dropping them is simpler. If the grouping matters to someone, it probably belongs in the code-behind and not in generated code.

Only comments change. No property assignments, event wirings such as bgPanelBrightness.MouseClick or the pictureBox MouseUp handlers, or the timer1 settings are touched. The timer1 banner isn't among the ones I'm editing, so I'll leave whatever it has as is. I should check whether other designer files in the project use the same "depolyment" tags. If they do, they deserve the same cleanup, but that's separate from this file.

There is nothing functional for a test to pin down. The check is that the project still builds and that opening the form in the designer shows the same layout and controls. Ideally, saving it from the designer afterward leaves the file unchanged, which confirms the banners now match what the designer emits.